Cloud saves are moving to the newer service layout, but that layout's path factory cannot resolve where local cloud-save files live. Uploads and downloads need a local cloud-saves folder. It should honour the configured cloud-saves root when one is set and otherwise fall back to a folder under the SDK root, as before.

Today this path factory resolves two kinds of paths. GetPath resolves ordinary paths under the root folder. GetAchievementsPath uses AchievementsRootPath when it is set, and otherwise falls back to GetPath with namespace/achievements prepended. The only cloud-saves resolution lives in the older internal service class, which I am retiring along with its public Delete/Download/ListEntries/Upload wrappers. The new CloudSaveService takes an IPathFactory, so the interface needs a GetCloudSavesPath method (with path defaulting to "") and this class has to implement it.

I'm carrying over the old behaviour exactly rather than reshaping it to match achievements. If CloudSavesRootPath is empty, the method returns GetPath of "cloudsaves" combined with the path. Otherwise it returns that root combined with the path. Unlike achievements, the fallback carries no namespace segment, so existing local saves keep their location. I still need to confirm that CloudSavesRootPath is populated from Config.CloudSaves.RootPath, and I will update the header comment to describe the new rule. A test should pin down both branches. It should also check that the default empty path yields the cloud-saves folder itself, and that a nested relative path lands under it.